The settings-app pipe test tries to prove two unrelated things at once: that request and response frames cross the pipe correctly, and that the server keeps accepting a new client after the previous one closes, until IPC is disabled. When it fails, the name and the assertions do not say which behaviour broke. I want this test to cover only the connection lifecycle, with a name that says so, so a failure points straight at the listening behaviour.

Right now the test connects a client, sends a "started" frame, and waits for `UiStarted`. It then sends a request frame and waits for `RequestReceived`, checking the type, the data and the response flag. Next it calls `server.Respond` with `BatteryStatus` and `server.Request` with `ShowSettingApp`, reading each reply back with `ReadFrame`. Only after all that does it check that the server listens again for the next client. The name, SettingsAppPipeServesRequestsAndNextClientUntilDisabled, admits that it has two jobs. There is also a hazard. `ReadFrame` loops on `ReadByte` until it sees '\f' or end of stream, and nothing bounds that wait. `Wait` gives up after 5000 ms, but a reply that never arrives could hang the whole run.

I'm removing the request and response part and keeping the started handshake and the reconnect check. With it go the `request` completion source, the `RequestReceived` subscription and the `ReadFrame` helper, since nothing else in this class uses it. `Write` and `Wait` stay. The test gets a name that describes only the next-client behaviour. The test classes for the installer setting and the app setting are trimmed the same way, each down to the single behaviour its name states.

Before I drop the request/response assertions here, I still need to check whether the frame formats for `Respond` and `Request` are pinned by another test. If they are not, they deserve their own focused test, ideally with a bounded read. What this test must still pin down: `UiStarted` fires for the first client, and after that client closes the server accepts the next one until IPC is disabled.